In the SeatNeeded facility condition, the count of available interactive slots is held in a local called `num`, in both the check that applies or removes the no-seat satisfaction penalty and the text that reports the seat shortfall. The name hides what the value means, which makes the comparisons and the comments around them harder to read. The value should have a name that says it is a seat count, with no change in behaviour.

Both methods in SeatNeeded build the same local. They get a pooled list of interactive slots with `FindInteractiveSlotList` on the facility's room, using `jobSlot.BindInteractiveSlot`, and store `slots.Count` in `num`. The first method compares `num` against the member count to get `is_true`. It packs `num` and `MemberCount` into `preValue`. Then it loops over the members, removing the `noOrganizationSeatModifier` penalty for indices below `num`. The second method shows `MemberCount - num` inside the red colour tag as the number of people without a seat. The comments already describe this value as a number of seats ("3 seats and 5 members"), and one of them refers to "the first num members". So the name is the only unclear part.

I'm renaming `num` to `seatCount` in both methods, and updating the comment that names it so it still matches. A pure rename is the right scope. I could pull the duplicated slot lookup into a helper, but that changes structure for no gain in a readability pass. It also touches the pooled-scope handling, which I'd rather leave as it is.

Nothing else should change. The comparison `>=`, the `i < seatCount` bound, the `Vector2Int` order, and the shortfall arithmetic and its localized strings all stay the same. The locals are private to each method, so no other code depends on the name. A compile and a quick check that the 3-seats/5-members case still fails, penalises members 3 and 4, and reports 2 is enough.